The business service code still lives under the old Obberen root namespace, but the product and its assemblies now use the Palladium name. UserTrackingService should move to Palladium.BusinessService.Login along with its sibling services, so that references resolve consistently and the codebase reflects the current product name.

UserTrackingService currently declares itself in Obberen.BusinessService.Login. It imports Obberen.Entities, Obberen.Entities.CommonEntity, Obberen.BusinessService.CompanyBranchService and Obberen.Common.Helpers, and it aliases DbContext to Obberen.Model.DBContext.DbContext. The same rename is going across the other services, such as UserListService, ResetPasswordService and POSDashboardService. If this file stays behind, it ends up in a different namespace from its Login siblings, and it probably stops resolving BaseService and the entity types once those move. So I am changing the namespace and every Obberen-prefixed using to Palladium, the DbContext alias included. I am not adding a shim or keeping the old names as aliases, because the rename is meant to be complete.

I am leaving NorreLio.Obberen.Common.* alone. It is a separate root that other files still import unchanged. The System usings in this file stay as they are. Nothing changes in behaviour, so the real check is that the solution builds. Any caller that names the type by its fully qualified Obberen path still needs a look, and so does reflection or configuration that holds type names as strings.